In DiceDataController, GetSaves and GetUsedSlots always build a result array of exactly 10 entries, whatever the number of configured save slots. If saveSlots ever holds more than 10 entries, these calls fail with an index error, and with fewer, GetSaves returns padding zeros. Both should follow the real slot count.

Both methods allocate a hard-coded int[10], then loop from 0 to saveSlots.Length and add PlayerPrefs.GetInt(saveSlots[i], 0) into result[i]. The array size and the loop bound come from different sources. Any slot list longer than 10 throws IndexOutOfRangeException at the eleventh element. A shorter one makes GetSaves return trailing zeros that callers could mistake for empty slots. GetUsedSlots only returns the counter j, so for it the overrun is the only problem.

The simplest fix is to size the array from saveSlots.Length in both places, so the single source of truth drives both the allocation and the loop. I could drop the array in GetUsedSlots entirely, since it looks like it only needs the count, but I'll keep that method's structure and just remove the mismatch. A test should configure slot lists shorter and longer than 10. It should check that GetSaves returns exactly saveSlots.Length values and that neither method throws.